When the service starts it creates only two special groups, SystemAdministrator and SmartSearch. The mobile SmartSearch product needs its own special group so that access for mobile users can be managed separately. That group should be created alongside the other two, and a repeated create notification must not produce duplicates.

The startup check in GroupInfo queues create events for the SystemAdministrator and SmartSearch special groups and passes them to Groups_Changed. The existing test therefore waits until the "valdaNo MetaServices%" search returns 2 groups and SmartSearch exists. It then fires a second create for SystemAdministrator and expects the count to stay at 2. Once SmartSearchMobile is added to that startup list, the count becomes 3. I want the eventual-wait to key on SmartSearchMobile rather than SmartSearch. It is the group added last, so its presence is probably a better sign that the whole batch has been processed.

The test should still check idempotence. After the repeated create for SystemAdministrator is signalled through its Notifier, the count has to be exactly 3, not 4. I keep the 10000 ms wait as it is. SmartSearchMobile probably takes its name prefix from the same source as the other two groups, so the wildcard search should match it, but that still needs a check. How GroupInfo defines its Key and Value also needs a look.